The shared framework has moved MContext, the base controls and the passport types out of their Meta.Web locations. This score control still refers to Meta.Web.MContext, so it breaks against the new layout. It needs to resolve the current user's score through the relocated context again, so the control builds and works.

Today the control builds a score set, falling back to DefaultScoreSet when none is configured. It then looks up the current user's UserScore through the fully qualified Meta.Web.MContext.Current.User.UserId, and after that reflects over UserScore's properties. With MContext now reached as Meta.MContext, that qualified name points at the old location. Base controls also appear under Meta.Controls. Other controls in this same move still call MContext.Current and type the result as Meta.Web.CurrentContext, so the instance type probably stays in Meta.Web and only the static accessor's namespace moves.

I'll add using Meta and using Meta.Controls next to the existing Meta.Web.Controls import, as the sibling files do. I'll also change the qualified call to Meta.MContext.Current. I won't add a type alias, because staying consistent with the other files matters more. The reflection logic and the DefaultScoreSet fallback stay the same. Compiling will check the fix. A quick check that the signed-in user's score still renders should cover behaviour.